Ordering of `EventProcessResult` values is inconsistent with their hashing. The comparison functions start at remaining time and never look at event time or rule results. The hash, though, does include both. So two results from different events, or with different rule outcomes, can compare as equal while hashing differently. That breaks sorted collections, deduplication and any code that assumes compare-equal implies hash-equal. Results should order by event time first, then by rule results, and after that by the existing remaining-time, violation, time-worked and rest-value checks. Both comparison entry points should agree with each other and with hashing.

Right now `compareResults` and `compareResultsWith` both start with `remainingTime` and then fall through current violations, past violations, time worked and rest value. Neither one touches `eventTime` or `ruleResults`. Their own summary comment says so, and the summary on `hashResult` says hashing includes those two fields "which the comparisons skip". The two can therefore disagree: records differing only in event time or rule results compare as 0 but hash apart. Anything relying on structural equality and ordering lining up will misbehave, such as sets, maps, sorting followed by dedup, or test assertions.

The fix is to bring those two fields into the comparison chain rather than take them out of the hash. Dropping them from the hash would keep the contract but make unrelated events collide, which is not wanted. I want event time as the primary key because chronological order is the natural ordering for processing results. Rule results come next, then the existing chain unchanged. Event time is a `TimeSpan`, so I compare it with the same `GenericComparisonWithComparerIntrinsic` call already used for `remainingTime`. `ruleResults` is compared through its own structural `CompareTo(object, IComparer)`. The code already uses the same approach for the other structured fields, so this is consistent.

Both functions need the same change. `compareResults` passes `LanguagePrimitives.GenericComparer`, and `compareResultsWith` threads the caller's `comp` through, including into `ruleResults.CompareTo`. That keeps custom comparers honoured all the way down. I'll update the doc comments on the comparison and on `hashResult` so they describe the new field coverage. The rest of the chain stays exactly as it is.

Tests should check three things. Two results differing only in `eventTime` must compare non-zero, with the earlier one sorting first. Two differing only in `ruleResults` must compare non-zero. Records equal in every field must compare 0 and hash the same. Some existing tests or callers probably depend on the old ordering by remaining time, since sorted output will now be grouped by event time; those still need a look.